The double input box with a watermark handles empty input badly. If a user clears the field or leaves only a comma, Double is never reset to zero and keeps its old value. Setting Double in code while the field is blank also fails to show the value. And with the current number format, zero shows as an empty string and 0,5 as ",5". Blank or comma-only input should count as 0, Double should always show, and zero and fractions should display with a leading "0".

When the text changes, the handler strips non-breaking spaces and calls double.TryParse. The check that maps a blank field or a lone "," to 0 sits inside the success branch. TryParse rejects exactly those inputs, so that check can never fire, and clearing the box leaves Double stale. I will move the blank/comma check in front of the parse so it returns early with Double set to 0.0. The parse branch then only handles real numbers. The property-changed callback has the mirror problem. It only rewrites Text when the current text parses, so a blank field never shows a newly set Double. I will let the branch also run when the text is null or whitespace. In that case TryParse has already set val to 0, so the comparison with databox.Double works as "empty means zero".

The display format "#,###.#############" drops the integer zero. That is why zero comes out as "" and 0,5 as ",5". The code below it has workaround checks for both cases. Switching to "#,##0.#############" makes zero render as "0" and 0,5 as "0,5". The `doubleValue != ""` guard still stays. The existing special cases for "" and a leading comma still need a look, since they probably become dead or need adjusting. A test should pin down several cases. Clearing the field or typing "," gives Double 0. Setting Double to 5 on an empty box shows "5". Zero displays as "0", and 0,5 as "0,5" under ru-RU.